Three group-management problems need fixing. While a group waits for a running measurement to finish, the UI freezes. A freshly added group does not apply its initial IV parameters. After groups are renumbered, their channels still carry the old group index, so later lookups hit the wrong group.

Right now, when a group is stopped, the code busy-waits with Thread.Sleep(10) until MeasurementQueue.IsMeasuring goes false. That loop probably runs on the UI thread, so the window freezes and queued dispatcher work cannot run. I'm adding a background-priority no-op Dispatcher.Invoke inside the loop so pending messages get pumped. This is less invasive than rewriting the loop as async/await. The same pattern goes into the matching wait loops in the start/stop code so the behaviour stays consistent.

When a group is created, nothing triggers the IV-parameter change logic. I'll call g.OnIVparameterHasChanged once before OnGroupAdded fires, so dependent state exists before anything else reacts to the group. In the renaming loop, group names are recomputed from the position i, but each channel's GroupIndex is left stale. Elsewhere, GroupIndex is converted to an int and used to index Groups[indx - 1], so a stale value points at the wrong group. I'll set each channel's GroupIndex to (i + 1). A test should delete a middle group and then check that the remaining channels' indices match their group's new position.